The client update launcher's exit-code handling is cluttered with needless noise. Integer literals assigned to Environment.ExitCode carry redundant (int) casts, and the downgrade flag passed to the InfoDialog is written as a ternary that returns true or false. This makes the small, important surface of exit codes harder to read and review. The code should express these values directly, with no change in behaviour: the same exit codes (0, 1, 2, 9) in the same situations, and the same dialog flag.

Where the update form decides whether to start FENVITO Avenue, ask the user, or report a failure, every exit path sets Environment.ExitCode to an integer literal wrapped in an (int) cast. The paths are: 0 when versions match or the user declines the update, 1 when the user aborts the mandant start, 2 on cancel, and 9 when an exception is caught during the update. A literal like 0 is already an int, so the cast does nothing. Likewise `updateStatus == Status.Downgrade ? true : false` is just the comparison itself.

I'm dropping the casts and passing the comparison straight into the third InfoDialog argument. These are pure simplifications. The compiled meaning of every assignment and of the dialog constructor call stays the same, so the exit codes callers rely on are unchanged. I'm not introducing named constants for the codes. That would be a bigger design choice than this cleanup needs, and it would add new names to the file.

The same kind of noise shows up elsewhere in the codebase, and I'm cleaning it in the same pass. One is the parenthesised VersionFormatString. The others are casts on _ExecuteReader and _ExecuteNonQuery in the MySQL command wrapper. Those methods already return the right types, so nothing changes in behaviour there either.

No new test is strictly needed. If there is coverage of the launcher's exit paths, it should keep asserting exit codes 0, 1, 2 and 9 for their respective outcomes. It should also check that the downgrade flag reaches the dialog only when the status is Downgrade.